The "telrario-thread-id" layout token should always use our own thread id renderer. Today the plain class name `ThreadIdLayoutRenderer` can clash with NLog's built-in renderer of the same name, which either breaks the build or silently registers NLog's renderer under our token.

The logging setup registers several custom renderers by simple class name, and `ThreadIdLayoutRenderer` is one of them. NLog ships its own `ThreadIdLayoutRenderer` in `NLog.LayoutRenderers`, which is probably imported here for `LayoutRenderer.Register`. That makes the simple name either ambiguous, giving a compile error, or bound to NLog's class. The second case is worse because nothing fails: "telrario-thread-id" just prints NLog's default output. The project's renderer probably now lives in an `Internal.Renderers` namespace.

I could add a using alias or rename our class, but a rename touches every reference. Qualifying the one call as `Internal.Renderers.ThreadIdLayoutRenderer` is the smallest fix. Since the code sits inside `Telrario.Common.Logs`, that relative path should resolve to our namespace. I still need to check that the other renderers registered here resolve to the intended types. A test should render a layout using `${telrario-thread-id}` and assert that it produces our renderer's format, not NLog's.